Quickly pressing a step button again, or pressing a second one while a hold loop is still running, leaves the earlier press's repeat loop alive. Two loops then step the value together and it races. Only the most recent press should drive the hold-to-repeat stepping.

Today the press coroutine sets money to 1, calls SetAddCumulative once, waits 0.2 seconds, and then loops for as long as flag is true, stepping faster after the first 1.5 seconds of a hold. flag is shared across presses. If a second press starts before the first coroutine has seen flag go false, flag is true again, and both loops keep calling SetAddCumulative. The 0.2 s wait makes this easy to hit, because a release and a new press can both fall inside it.

I'll add an int field, pressId, and have each press take its own id with ++pressId. The loop condition then also requires id == pressId, so a newer press retires any older loop at its next check. Tracking and stopping the old coroutine handle would also work, but it needs more bookkeeping across whatever starts these coroutines. A test should press twice in quick succession and check that the value advances at one loop's rate, and that releasing still stops it.